Several operation-flow files under the professional MainTrack project import namespaces they no longer use. Examples are the Communication sub-namespaces for Effect, Filter, Media and Motion, PropertyEditModel.Common, and ProjectService...Logic.Project. This clutter hides the file's real dependencies and keeps couplings alive that are no longer needed. Only the imports actually in use should remain.

This MainTrack file lists using directives for SelneTro.Communication.Effect, .Filter, .Media and .Motion, for SelneTro.Models.Model.PropertyEditModel.Common, and for SelneTro.ProjectService.ProfessionalTrack.Logic.Project. As far as I can tell, nothing in the file resolves through those namespaces. The types it does use appear to come from the root SelneTro.Communication namespace, from the Image property-edit models, from the Effect, Filter and Motion operation-flow namespaces, and from Logic.Media. The same leftovers are probably in the sibling Media, Animation and SimpleTrack files, and in others as well, and the Logic.Project import in particular shows up in many of them. The ApiRouter rework changes how controllers are wired, so this is a good moment to trim these imports.

I am only deleting using lines and leaving the code alone. One thing to watch for: an extension method or type that is resolved through one of these namespaces. If one is, the compiler will say so, and I restore only that import. Similar short names across the Effect, Filter and Motion namespaces could also change which type a name binds to once an import goes away. No behaviour changes, so the check is a clean build of the solution rather than a new test.